The multipart form-data writer is hard to read and makes the compiler warn. Its locals have vague names like `str` and `str2`, and an exception handler stores the message in a variable (`blah`) that is never used. The same kind of clutter appears in neighbouring networking and helper code. We want this cleaned up so the body-building code explains itself, with no change to the bytes it sends.

`WriteFile` builds the part header for a file (boundary, `Content-Disposition` with name and filename, and `Content-Type`, which falls back to `application/octet-stream`) into a local called `str`. It writes that as UTF-8, then writes `file.Contents`. The body builder later writes the closing boundary from a local called `str2`. I am renaming these to `header` and `trailer` so each write says what part of the multipart body it produces. The catch block assigns `e.Message` to `blah` and never reads it, which only raises an unused-variable warning. Catching `Exception` without binding it keeps the current flow exactly as it is and removes the dead local. The handler still returns `final` after any failure. Whether errors should be swallowed there is a separate question that still needs a look. I am not changing it in this rename pass.

The related cleanup elsewhere is the same kind of work. It drops `IAsyncResult` locals that are never read and redundant casts on `BeginGetRequestStream`, `BeginGetResponse`, `BeginRead` and `EndGetResponse`. It also renames `bytes` to `charCount` where it actually holds decoded characters, and renames `retVal2` and `imgBytes`. Nothing here should change behavior. A test should build a form with fields and a file and compare the serialized body byte-for-byte against the current output: header layout, the octet-stream fallback when `MimeType` is null, contents placement, and the closing `--boundary--` line.